Two item interactions misbehave. When two players touch the same Robbed Meat steak in the same step, it can be eaten more than once, so one drop heals and buffs several bodies. It should be consumed exactly once. Separately, the Perfect Apple's cleanse strips the Bident's ready state, because that state is treated as a harmful effect. Cleansing should remove real debuffs such as the slow and leave beneficial item states alone. Both bugs let item drops give the wrong rewards and undermine other items, so they matter for fairness in multiplayer.

In the meat test, p kills a Beetle and a RobMeat(Clone) steak drops at (0.00, 1.00, 3.00). p then walks onto it, and the step prints "p picks up (HealthSmall)". Nothing guards against a second body touching the same steak in that step. I expect the pickup fires once per overlapping body and the object is only destroyed afterwards, so every body that touches it during the step gets the heal and buff. I need to confirm that in the pickup code. The fix I want is a consumed flag checked before the effect is applied, so the first toucher wins and later overlaps in that step do nothing. Relying on destroying the object does not work if destruction is deferred. To test this, I spawn a second Commando q right at the steak's spot, then move p onto it too. The step output must then contain exactly one "picks up (HealthSmall)", and the existing checks on SyncMeatEffect, the overlay and buffRobMeat x3 on p still hold.

For the apple, the cleanse removes everything flagged as a debuff. buffRobBidentReady is registered with isDebuff: true even though it is a readiness marker and not a harm, so it gets stripped along with bdSlow60. I would rather fix the flag at registration, setting isDebuff to false, than special-case the Bident inside the cleanse. Other cleansing effects then behave correctly too. The apple test gives p a Bident, and after eating it the buffs line must read exactly "buffRobBidentReady x1", replacing the old check that the buffs line was empty.

Related fixes for proc chains go in alongside this. Arcfire pillars and ATG missiles should not roll for more of themselves from their own hits, and the trident test now expects damage 48 instead of 96. I keep this file's edits focused on the meat and apple cases.